The dungeon tests cover losing a run and entering one, but never a won run. Nothing checks that clearing a day dungeon books the clear, pays gold and gives a summon stone. Nothing checks that reaching the top floor of the test tower puts the player on its ranking. Nothing checks that the log bridge ranking counts a beaten rival once the list is refreshed. A new player's team is too weak to win these fights on its own. So I need a dependable way to drive a battle to victory in tests, plus tests that pin down what each win pays out and records.

The test class already has a helper that lets a battle run frame by frame until a condition holds and then asserts it. With the starting team this only ever ends in defeat, which is why the day dungeon test shows a loss booked as "no clear" and why nothing exercises the reward paths. A fresh account like "Delver" or "Climber" cannot clear a day dungeon or climb the tower by itself. Whatever decides a win, the tests need the enemy side to fall.

I could give the test account a strong deck, but that means building units, levels and equipment in the setup. It would also tie every test to combat balance numbers that have nothing to do with what is being checked. Instead I'll add a sibling helper, WinUntil, that plays like the existing one but knocks down every enemy as it appears. Every 30 frames it walks Main.st_BattleManager.m_HeronGroup. It picks each Heron that is non-null, m_isActive, not m_isAlly and not already isDie(), and calls AddHP with minus its full m_cStat.maxLimitHP. Going through AddHP instead of poking a field should let the game's own death handling run, so waves advance and the result window comes up the normal way. I copy the matches with ToList before acting, in case a death changes the group while I'm still iterating.

There are a few edge cases. Enemies arrive in waves, so killing once is not enough, and that is why the kill sits inside the loop. Allies must never be touched, or the fight could end in a loss. Skipping heroes that are already dead or inactive avoids counting a death twice or hitting a placeholder slot. The loop stops at 200 rounds and then asserts the condition, so a win path that never reaches its result window fails instead of hanging the run.

With that in place I can write three tests. The day dungeon test buys 100 tickets, records gold, and enters dungeon 7005 through the deck start and the yes button. It wins until the day dungeon result window shows. Then it checks that the clear panel 9001 is shown and 9002 is not, that DayDungeonCount is 1, that gold went up, and that summon stone table entry 4 now counts 1. Closing with 9036 must bring back the lobby. The tower test opens the tower window by command and checks that the ranking under 13902 starts empty. It starts a run from 13907 and wins until the result window shows. After 17541 the floor label 13904 must read "5" and the ranking must hold exactly one row, "1 Climber 5".

The log bridge test pins down a subtler behaviour. The ranking window, opened after three taps, shows "1 Delver 0". After beating the first rival and closing the result with 7509, the same row still reads "0". It changes to "1" only after the refresh button. So the test asserts both values, to make clear the list is not live and updates only when refreshed.

This file needs nothing beyond these additions. The other suites get their own new win and platform tests on their own. I should check that the shared base offers Shown, Gold, Label, Press and Rivals as used here, and that the IDs match the scene.